The level-flow code in this controller is hard to follow because several local delegates and variables have names that say nothing about what they do. One lambda that opens the daily bonus is called `activityDailyBonus`. Another that starts the pizza pickup sequence is called `function`. One that plays the screen transition toward the map is called `firstAction`. The current level is held in `imagineLevel`. Anyone reading or changing the beggar-dialog or last-level logic has to reverse-engineer each name. Renaming them to describe their purpose, with no change in behaviour, would make this code safer to maintain.

The method that runs after a level has several `Action` locals that are defined once and then called from more than one branch. `activityDailyBonus` wraps `_mainController.ShowDailyBonus` together with the banner hide/show callbacks, and it is invoked in both the beggar and non-beggar branches. `imagineLevel` is just `_prefs.CurrentLevel`, compared against `Settings.LevelStartBeggar` and checked with `% Settings.RepeartBeggar`. In the completion sequence, `function` wraps `Hands.PickUpPizza(...)` and is called inside the 2.8f tween callback. `firstAction` wraps `ScreensController.PlayTransitionBetweenScreens(...)` for the last-level case and is called from two places, one inside the `lastTownCountry` branch and one in its `else`. None of these names tells the reader what happens when the delegate runs, and "imagine" wrongly suggests a hypothetical level.

I will rename them to `showDailyBonus`, `currentLevel`, `pickUpPizza` and `showMap`. While doing this, I will drop the redundant parentheses around the lambda bodies of the last two. That means removing the extra closing parenthesis in `}));` at the ends of both lambdas, because they now close as `});`. The parentheses and braces must stay balanced, since the lambdas are long and deeply nested. I am naming `firstAction` `showMap` because the transition appears to lead to the map screen. I should confirm against the body of its callback that this holds, so the new name does not mislead in its own way.

I am deliberately not extracting these lambdas into private methods, even though they are reused. They capture locals such as `lastLevel`, `lastTownCountry` and the surrounding closure state. Lifting them out would mean threading parameters through and would risk changing capture semantics. A rename alone keeps the scope and behaviour identical. The beggar condition stays untouched apart from the variable name, including its quirks. I will leave the misspelled `RepeartBeggar` alone because it is a settings member probably used elsewhere, and renaming it is out of scope.

All of these are method-local, so no other file needs changes. I must update every call site: both `showDailyBonus()` calls, both `showMap()` calls and the single `pickUpPizza()` call. A successful compile mostly proves the rename. A quick manual playthrough should then check three things: the daily bonus still appears after a level with and without the beggar dialog, the pizza pickup still triggers, and finishing the last level still transitions as before.